The routine that reads transfer rows from the Excel sheet into `olist` is hard to follow because its loop uses cryptic local names such as `j`, `s`, `jjj`, `ustr`, `obj`, `g`, `dt` and `ofass`. It also keeps a lookup result in a variable that nothing reads. I want the locals to have names that say what they hold: the current row, the current column, the empty-row counter, the row being built and the direction text. The import must behave exactly as before, including the row/column error message.

The loop starts at row 2 and uses column 2 to decide whether a row is empty. Each empty column-2 cell adds one to `jjj`. When `jjj` reaches 20 the loop breaks, and any filled row resets it to zero. For a filled row, `s` walks the columns. Columns 2 to 4 give Voucher (prefixed "XRES/"), OtelAdi and OtelKodu. The counter then jumps to 7 for From, To and Ucus, skips 10, and reads time from 11 and date from 12, each with a fallback in a catch. Column 13 is appended to Ucus, column 14 goes into `g`, and columns 15 and 16 give Soyisim and isim. `Yonu` is "D" only when `g` equals "return", and `Tip` comes from column 1. If anything throws, the outer catch closes the workbook, quits Excel and shows "Hata:Satır = " followed by `j` and " Sütun = " followed by `s`.

None of this logic needs to change. The problem is only that the names hide what each variable means. `j` is the row, `s` is the column, `jjj` counts consecutive empty rows, `ustr` is the column-2 voucher text, `obj` is the TrList being filled, `g` is the direction text and `dt` is the parsed time. I plan to rename them to `row`, `column`, `emptyRowCount`, `voucherText`, `transferRow`, `direction` and `time`. The TrList field names (OtelAdi, Saat, Yonu and so on) belong to the type, so I leave them alone.

One option the code invites is to replace the moving column counter with a fixed column index for each field. I won't do that here. The counter is what the catch block reports as the failing column, so its value at any throw point has to stay exactly as it is now. Keeping the increments in place and only renaming the variable guarantees that. A layout rework would belong in its own change.

`ofass` receives the result of the operatorList lookup by `recr.OperatorRecId`, and as far as I can tell nothing later in the method reads it. The compiler will confirm that once the name is gone. I'll drop the variable but keep the lookup as a bare statement, so this change stays purely a rename. Whether the lookup is needed at all is a separate question.

The main risk is missing one occurrence, especially in the catch message, which must use the renamed `row` and `column`. It also matters that `column` is still in scope there and holds the right value at the moment of failure. `column` is declared before the loop and set to 1, just as `s` is now, so a failure on the very first cell read still reports the same numbers. The time and date fallbacks read the same cell twice, so both reads must switch to `row` and `column` together.

A test should use a small sheet to pin down the current behaviour:
- Data starts at row 2.
- A gap of fewer than 20 empty column-2 rows is skipped, and 20 consecutive empty ones end the read.
- A numeric time of 0.5 becomes "12:00".
- Column 13 is concatenated onto the flight without a separator.
- Only the exact lowercase "return" yields "D".
- An unparseable date in column 12 produces the message with the right row and a column of 12.

Running the same sheet before and after the rename and comparing `olist` and the error text is enough to show nothing moved.